The level tests sit on three near-identical base classes: TentTest, LevelGame and ItemsLevelTest. Each loads the "LVL" scene and finds the Player. Whether a test starts in the tent or outside is hidden in defaults and naming. Fold them into one shared base so every test states explicitly where the player starts.

TentTest loads "LVL", waits 0.1 s, finds the Player, and adds Run and State helpers. LevelGame does the same load, keeps _Inventory, and takes an outside flag. That flag defaults to true, which leaves the tent through the ExitTent menu click. LevelGame also provides Take, which moves a loose ObjectItem into the grid or a quick slot. ItemsLevelTest is a third variant, and its Load already takes a named outside argument. The duplication means each fix has to land three times. A bare Load() also means opposite things depending on the parent class: in the tent under TentTest, outside under LevelGame.

I'll give everything one parent, LevelTest. It keeps Run, State, Take, a possible LeaveTent helper, and an inventory field, probably named _Inv. ItemTests seems to rely on a seed, so Load should take an optional seed. Every caller passes the outside flag positionally or by name, which makes the start position visible at the call site. The stove and fishing tests pass false because they start in the tent. The pistol and flashlight tests pass true. The tests themselves should not change meaning. I'll still check that the tent tests pass with the shared LeaveTent wait of 6 frames.